Two local variables in the prefab setup code have misleading names. The chest's BoxCollider that gets disabled is called "drill", and the Container added for storage is called "landing". Rename them so each name says what it holds, which makes the setup easier to follow and maintain. Behaviour must not change.

In the base power setup, after SolidParts and HideNamed, the code fetches the object's BoxCollider and disables it, because the cloned chest's box would block the shaft. That variable is named drill, which has nothing to do with a collider taken from a chest. Further down, the helper that adds a Container and sets m_name, m_width, m_height, m_autoDestroyEmpty and m_checkGuardStone names the container landing. That reads like a tram stop, not a storage component. Both names probably came from copying nearby code and make a reader second-guess what the object is.

I rename them to chestBox and store. Both are locals, so nothing outside their methods changes, and no other file needs edits. The null check, the ordering comment about SolidParts re-enabling the collider, and the field assignments all stay the same. No new test is needed. The existing build and a check that the prefabs still load with the collider disabled and the container configured as before are enough.